The metadata object classes in ZalneZa.Repository.Metadata.Objects are full of casts that do nothing. A property setter casts `value` back to `ObjectId` before passing it to `SetValue<ObjectId>`. Every `EmptyMemberPropertyException` is built with `(ObjectDescriptor)ObjectType`. Other spots cast literals or nulls. This clutter makes the reference properties harder to read and review, and it hides the few conversions that actually matter. Please remove the redundant casts from these classes. Behaviour must stay exactly as it is, including the same values stored and the same exceptions thrown with the same arguments.

In this class there are three pairs of properties: one for the application booking store (IDProjectOrModel), one for the authorization object (IDAuthorizationObject) and one for the role (IDRole). In each pair, the raw id setter passes `(ObjectId)value` to `SetValue<ObjectId>`. The object getter throws `EmptyMemberPropertyException(GetType(), (ObjectDescriptor)ObjectType, Id, ...)` when the stored id is null or empty. The setter's value is probably already typed `ObjectId`, since it is assigned into `SetValue<ObjectId>`, so that cast is an identity conversion. `ObjectType` is probably a descriptor type derived from `ObjectDescriptor`, so the cast there is an implicit upcast. Neither cast changes what the code does.

I am dropping the casts rather than rewriting the accessors into a shared helper. The generic `SetValue<ObjectId>` and `GetValue<ObjectId>` calls already carry the type, and the goal is readability without any change in behaviour. One thing needs a check. If `ObjectId` defines a user conversion or overloads `==`, then removing a cast could change which overload is chosen. That applies in particular where another class compares against `(DataObjectBase) null`. I need to confirm that `DataObjectBase` and `ObjectId` do not overload equality in a way where the static type matters, and that `EmptyMemberPropertyException` has no second constructor overload that the descriptor cast was steering the call to.

The same cleanup has to be applied across the sibling classes so they stay consistent. In the permission and registered-application references I remove the same two cast patterns. In ReportingFolderRoleSetting I remove the object casts in `InitializeDefaultValues` and the null casts. The database-provider class has `(int)0` and `(bool)false` defaults, and those literals already have the right type, so the casts go. The SSO and IDProjectOrModel parent lookups are handled the same way.

The boxed defaults are the subtle edge case. `data[...] = 0` still boxes an `int`, and `false` still boxes a `bool`, so the stored types are unchanged. A test should confirm that the default values in the `ArrayList` keep their runtime types `int` and `bool`. It should also check that an empty reference id still throws `EmptyMemberPropertyException` with the same property name, and that the id setters round-trip their values.